Ordinary accessor methods such as GetHandshakeComplete, SetSslEstablished and GetCertificate carry a SpecialName marker. That marker tells tools and reflection-based consumers these are compiler-special members, which they are not. The code should describe them as the plain methods they are, so their metadata matches their real nature.

In this class the get/set methods for the handshake and SSL flags, the private GetSecureControlSocket cast helper and GetCertificate are all tagged with System.Runtime.CompilerServices.SpecialName. That flag normally belongs to property accessors, operators and the like. On ordinary methods it can make some consumers treat them oddly, for example hiding them or mistaking them for accessors. The methods only return or assign a field, or wrap the control socket, so the attribute adds nothing.

I will simply drop the attribute and leave the method bodies and signatures alone. I will not turn these into real properties: callers across the project use the method names, and renaming would spread the change much wider. The same cleanup applies to the other classes with these stray markers, including an abstract HasPendingData and its overrides. Where a file imports System.Runtime.CompilerServices only for this, the using goes too. A test should check that the methods are still callable and behave the same, and that reflection no longer reports IsSpecialName for them.